The data-table tests hold a localization check that switches the game's global locale (English, then Japanese) inside a suite meant for table parsing. It leaves the process in Japanese. The data tests should cover table loading only, without touching shared locale state.

Right now `TextsFollowTheChosenLanguage` calls `EngineHost.Reset()` and `LocaleManager.Instantiate(false)`. It then checks that text 7001 reads "Basic suit" in EN and "[JP] Basic suit" in JP, and that an unknown id like -5 gives an empty string. It ends with the singleton still set to `LANGUAGE.JP`. Many scenario tests elsewhere assert English strings such as "Purchase complete!" or "Not enough gems.". A test that flips a process-wide singleton and never restores it can probably make those depend on run order. It also sits beside a test that is purely about parsed costume-set rows, where it does not belong.

I could wrap it in a try/finally that switches back to EN. But the broader test set is being trimmed toward game-flow scenarios, so I'll drop it rather than patch it. The costume-set test in this class stays as it is. I still need to check whether the empty-string behaviour for a missing id is covered anywhere else, because after this it is no longer pinned. The remaining data test and the English-text assertions elsewhere should pass regardless of test order.